The grid layout for a container's children recomputes the same cell size for every child, inside the placement loop. That size depends only on the container rect and the grid dimensions. It should be worked out once per layout pass and stay well-defined when there are no grid children, so the layout code is easier to read and extend.

The layout code splits a container's RectTransform children into grid children and the rest. Grid children are those without an Overlay and not marked ignoreLayout. It picks cols as the ceiling of the square root of the grid count and derives rows from that, with rows forced to 0 when cols is 0. It then builds the cell vector from r.width / cols and r.height / rows inside the loop, on every iteration, although nothing in it varies per child. Inside the loop cols and rows are always at least 1, so today there is no division by zero. But the value only makes sense where it sits, and moving it out naively would divide by zero for an empty grid.

I'll compute cell once before the loop and clamp both divisors with Math.Max(…, 1). That keeps it finite when grid is empty, and the loop then simply doesn't run. Each child is still placed at the same centre, at 0.9 of the cell size, and overlays still fill the rect. A test should check that an empty container lays out without error and that child positions and sizes for non-empty grids are unchanged.